In the CSV node-list workers' CallbackMethod, the local holding the result of CreateNodeListThread or EndInvoke is named as if it were an error flag. The check that merges error lines therefore reads backwards and confuses maintainers. The name should state plainly what the value is. Behaviour must stay exactly the same.

CallbackMethod gets a bool in one of two ways. It calls CreateNodeListThread directly when _threadOn is false. Otherwise it calls EndInvoke on the CreateNodeListAsyncDelegate taken from ar.AsyncState. It stores the result in errorStatus. Later, while holding _threadNumSync, it appends _errorLineList to _allErrorLineList when that value is false. Then it decrements _threadNum and sets _threadEndEvent when the count reaches zero. The name suggests that true means an error happened. The code treats false as the case with errors to collect, so "if not errorStatus, add the errors" reads as the opposite of what happens. The method probably returns true on success.

I will rename the variable to returnValue, a neutral name for the method's return value. Flipping the value or the condition would change behaviour, and I want none. The same pattern appears in the sibling workers: the module worker, the namespace worker and the one whose parent is a Class. I will rename it in each of them the same way. A test should confirm that error lines are merged only on a false result, and that the thread count and end event work as before.